The scene harness builds scenes that differ from the real ones in ways the job tests cannot catch. On CharacterSelect, clicking Next before picking an athlete still moves on, although in the game that button starts disabled. Dressing the athlete has no body sprite sheet to look parts up in, so bought shirts never show. The help overlays start visible, Buffet's barista starts hidden, and only Final should show its athlete from the start. The harness should match the scenes so the tests check what a player actually sees.

Today Host.Load clears the script list, adds the ProfileManager and CoinManager, wires the scene's own script and steps a frame. Click looks for a method or property named like the button on the scene's scripts, newest first, and calls it. Nothing in that path knows whether a button is interactable, so "click NextButton_Click" on CharacterSelect always runs, even with no athlete chosen. The real scene starts with the next button disabled, and a test that skips the choice should stay on CharacterSelect.

To fix that I need a record of which button a click name belongs to. I'll keep a dictionary from binding name to Button, clear it in Load beside the script list, and fill it when the loaded script is a SelectCharacter. There I set nextButton.interactable to false and bind it under "NextButton_Click". In Click, if the name is bound and the button is not interactable, I step a frame the same way a click does and return, so the test's timing still moves on. Choosing an athlete probably sets the button interactable again inside SelectCharacter; that needs a look. Checking the flag on the button itself, not keeping a separate blocked set, means the game's own code decides when the click works, which is the point.

Dressing is the second gap. Charachter.DressUp looks worn parts up by name in the sheet "Characters/Athlete1/BodySprite1", and Resources.Sheets has only the Buffet FoodPanel sheet. I'll register a sheet built from names: heads 1 to 3, bodies for steps 0 to 4 and shirts 1 to 22, each limb for steps 1 to 4 and the same shirts, shorts 1 to 11 with keys 1 to 3, and shoes plus the two other item sets 1 to 11. Tattoos are worn as shirts 12 to 22, so the shirt range has to reach 22. A name missing here would probably make DressUp fall back or fail quietly, so the store test should check a real sprite name on a body renderer, for example that "Athlete1_Body_110" shows "Athlete1_Body_1_2_0" after buying.

Third, Wire decides which new children start active. Right now only engine components other than Image start on, which turns on btnHelpMainContent and leaves Barista, a game script, off. The scenes have the help overlay off and the barista on, so the rule becomes: Barista on, and engine types other than Image on unless the field is btnHelpMainContent. Charachter fields now go through Switched and start on only when the owner is Final. Elsewhere they start off, as the scene holds them until the script shows them.

Turning those off can change what other tests see. A test that relied on an athlete or the help content already showing would now fail, and the scene script would have to switch them on first. I'll run the whole job suite and look at anything that reads the athlete's children in non-Final scenes.

The tests should pin down three things. On CharacterSelect, clicking NextButton_Click first leaves the scene as CharacterSelect, and choosing Character2 then moving on reaches PreLoadLevel with CharacterID 2. After a store purchase the body renderer carries the expected sprite name. On arriving at Final, currentCharacter is on.